When a team prompt is open, such as a teammate's request to lead, an invitation, or a call to board the team ship, and the situation behind it goes away, the prompt should close by itself. Today it stays on screen. For example, ZhangSan asks to become leader, and LiLei leaves the team without answering. LiLei is then left with a box about a team he no longer belongs to. Answering it sends a reply that no longer makes sense. Each of these prompts should close when its situation ends, and answering one should fully clear it.

TeamManager keeps a bit field, m_Type, with one bit per kind of open prompt: TeamMessageType.Invite, BecomeLeader and TeamShip. The show methods set a bit when they open a box through MessageBoxLogic.OpenOKCancelBox. The answer methods clear it. The comment in the invite path says the flag exists so that CheckTeamMessageType can later close the prompt. The method near the end, which takes a vType, returns early in some case and otherwise clears the bit and calls UIManager.CloseUI(88). It is probably that check, and it needs the bit to be set before it does anything.

Every one of these calls is written as a bare statement, BitOperator.SetBitFlag(m_Type, bit, value), and the result is thrown away. The call passes m_Type by value, so SetBitFlag evidently computes and returns the new field rather than changing its argument. As a result m_Type never changes. The bit is never set when the lead-request box opens, so when LiLei leaves the team, the close check finds nothing to close and the box stays. The same applies to invites and the team-ship prompt.

The fix is to assign the result back to m_Type at every call site: the set in ShowJoinTeamShip, in the invite path and in the become-leader path, and the clears in the accept, refuse and close paths. I could instead change SetBitFlag to take its argument by ref. But that touches a shared helper whose other callers I haven't checked, and it would silently change their behaviour. Assigning the return value keeps the helper as it is and makes each site say what it does. I'll search the project for other discarded SetBitFlag results, because the same mistake is probably repeated elsewhere.

Once the bits really stick, a stale bit becomes a real hazard, because the close check would later close UI 88 for a prompt that is already gone. So every way out of a prompt has to clear its bit. Going through them, RequestRefuseJoinTeamShip clears TeamShip but RequestJoinTeamShip, the accept path, never touched the flag at all. That was harmless while nothing stuck, but it would leave the bit on after the player boards. I'll add the clear there after the message is sent. In ReturnAcceptInvite, the branch where SenderGuidSpecified is true re-issues the invite and returns early. It already tries to clear Invite before returning, so it just needs the assignment like the others. In the close method, the bit for the given vType is cleared before the UI closes, so a second check for the same type does nothing.

Order matters in one place. In ShowJoinTeamShip the bit is set before the box opens. In the invite and leader paths it is set after. Neither order should matter, since the check runs on a later event, but I'll keep each as it is rather than reshuffle.

The test should drive the real scenario end to end. In job "16-team", ZhangSan's GC_UserBecomeLeader opens LiLei's prompt, and LiLei then leaves the team without answering. It should assert that the run raised no exceptions and that the message box (MessageUIRoot/MessageBox) is present a few screens before the end, so the prompt really opened. It should also assert that the box is absent from the final screen. That pins down both the setting and the use of the BecomeLeader bit. Covering the invite and ship prompts the same way would be worth a follow-up.